The upload service interface uses unclear and inconsistent parameter names. One parameter is `Message` in PascalCase, and `CheckDeviceAsync` takes a bare `no`. The interface and its implementation should use clear camelCase names such as `message` and `deviceNo`, so readers understand the API and the XML docs match the parameters.

`IUploadService.CreateUploadFileLogAsync` declares a `Message` parameter, which breaks C# camelCase convention and sits oddly beside `deviceNo`, `serverUrl` and `status`. Its `<param name="Message">` doc follows the same casing. `CheckDeviceAsync` takes `no`, and its summary has to explain that "no" is the device number, which shows the name itself is unclear. I'm renaming these to `message` and `deviceNo` and rewriting the summary as a plain description, "Checks the device number against the server."

C# doesn't require parameter names to match between an interface and its implementation. Mismatched names still confuse named-argument callers and tooling, so `UploadService` gets the same renames, including the `Uri.EscapeDataString` argument and both logger calls. The call sites probably use positional arguments, but I still need to check for any named-argument callers like `Message:` or `no:`, because those would stop compiling. Nothing changes at runtime, so the build and the existing tests are enough to confirm it. While I'm here, I'm also applying similar local renames elsewhere, such as `list` to `part` and `num` to `colonIndex`.